After the start scene hands off to the loading scene, nothing else happens. The player's data modules are never loaded, the day clock is never set, and the main game scene never opens. The game should load its data, start the clock from the device's current time, and open the game scene. It should also stay alive across scene loads, smooth the frame time, and let other code hear about app pause and focus changes.

Global currently holds only control type, scene type and guide-layer state. It has no lifecycle of its own, so the startup path stops at "Loading". The existing test only asserts that scene. I'll give Global Awake, Start, Update, OnDestroy, OnApplicationPause and OnApplicationFocus as plain methods, which GlobalController probably forwards to; I need to check that forwarding. Awake marks the GlobalController DontDestroyOnLoad. Without that, loading the next scene would destroy it, and nothing would keep calling Update. Start calls ModuleManager's LoadModules. It then seeds NTPManger.ServerTime from a Greenwich timestamp of DateTime.UtcNow, since no time server is queried. Last, it asks the controller to load SceneName.BlackScene. The enum values match build indices, so the scene can be loaded by number.

Update smooths the frame time by moving it a tenth of the way toward Time.unscaledDeltaTime each frame. The unscaled time keeps the average correct while the game is paused. Pause and focus go out through C# events and are null-checked, so nothing fails when no one is subscribed. OnDestroy stays empty for now. FindObjectOfType assumes exactly one GlobalController is in the scene. The test should check two stages: after a short run the scene is "Loading", and after more time it is "BlackScene", with userLevel 1 and the "main" event data loaded.